The catalog cannot yet list the models held inside a container file. A .sac file should show its comparison models and a .sam file its suitability models, in the order the file records them. When a comparison is deleted, the list should shrink to match. A file that is missing, empty or of the wrong kind must not wipe out the children the catalog already shows.

SAModelsUtil has helpers for pane environments, but nothing that reads a container file and returns its model names. Both kinds of file keep a root object, "SAModels" for .sam and "SAComparisonModels" for .sac, with an Info block whose ModelNames array holds the order. So I want one method that takes a path and an isComparison flag, picks the right root, and returns the names from Info.ModelNames. I could enumerate the root's properties instead, but that would pick up Info itself and could lose the order, so the Info array is the better source. I parse with JObject so no typed model class has to load.

The edge cases turn on the difference between null and empty. Return null for a missing path, a zero-length file, a wrong root (for example a .sac read as a .sam) or a JsonException, so the catalog keeps what it has. A valid root with no ModelNames returns an empty array, meaning the container really has no models. The new SACompareUtil.DeleteSAComparisonModel keeps ModelNames and ModelTypes in step. A test should write a .sac, check that it lists both names, check that reading it as non-comparison gives null, delete one comparison, then check the remaining name and that ModelTypes lost the matching entry.